Recruited heroes come out with a combat power far above what the prison pull promises, and starting heroes do not keep the same power from one game start to the next. A recruit's CP should fall inside the pull's advertised range, and starting heroes should keep their level and CP when the game is started again.

`HeroState.SetState` multiplies Hp and Att by ratio × 1000, while `SetCPR` scales by the ratio alone. Any hero whose stats go through `SetState` therefore gets a CP blown up by a factor of about a thousand, which cannot sit in the Min/MaxCpPlus band the pull info shows. I'll drop the ×1000 so both paths treat the ratio the same way, and update the doc comment's example to match. Callers that may have passed a tiny ratio to make up for that factor still need a look. The second problem is in `CheckingNewHero`, which bails out whenever grade differs from `NewHeroGrade.Normal`. It should test against `None`. Otherwise heroes are probably judged "new" wrongly, and starting heroes get rebuilt on the next start.

For tests, a Free pull at level 1 should show a "Text_Cp: " value between `RandomMinCp` × 0.9 and `RandomMaxCpPlus` × 1.1. I'll also start the lobby, reset the engine, reload PlayerPrefs and start again. The value, level and CP of each starting hero must match both times, and each CP should sit at 52–55, the low end of the 52–92 band for team level 2.